The Outlook add-in tests set a user's CRM preferences by hand-writing escaped JSON strings and sending their own authenticated HTTP request to the user-preferences endpoint. This repeats request plumbing the tests already have elsewhere, and the quoted JSON is easy to get wrong and hard to read. Tests should be able to state preferences as plain typed values, such as an include-bcc flag with a bcc address, or a CRM service of Salesforce. They should set them through the same administrative route the suite uses for other setup.

Today SetPreferences takes a string of raw JSON and wraps it in a "preferences" envelope by string concatenation. It opens its own HttpClient, adds a bearer header from settings.User.OAuth.AccessToken, and PUTs to the user_preferences path under UrlConfig.AppSite. Then it calls settings.UpdateUser so the add-in rereads the user. The callers pass escaped literals such as the include_bcc and bcc_email pair in the inline-reply test and the crm_service value in ConnectSalesforce. That is brittle, because one misplaced quote gives a malformed body. It also means this helper is the only one talking to the server directly with the user's token.

I want SetPreferences to take an object, so callers write anonymous objects with include_bcc, bcc_email and crm_service as real typed fields. The serialization then belongs to whatever sends them. The test class already has an Admin helper, and I'll send the object through it to a users/{email}/preferences path keyed on settings.User.Email. Doing that instead of keeping a JSON string and tidying the HttpClient code drops the duplicated auth and URL handling. The System.Net.Http, System.Text and Elvilia.Config usings then have no users and can go. I still need to check that Admin serializes an anonymous object into the body that endpoint expects, and whether the email needs escaping in the path.

The UpdateUser refresh has to stay after the write. Otherwise the add-in keeps the old preferences. The existing tests should pin this down: the inline reply still gets the CRM bcc when the preference asks for it, and the Salesforce-connected scenarios still behave as before.